The class attendance printout in ImpressoesServiceNew, for the option that includes recovered lessons, does not count a day's recovered lessons reliably. The per-day count and total time of recovered summaries should reflect the lessons actually summarised on that calendar day. Today they are matched on a different date value, so recovered lessons can be dropped or put on the wrong day, and the sheet's totals are wrong. The queries for a class's activities and absences also have to run against the shared query helper, in the same way as the rest of the services.

The method builds two SQL strings in a local variable named `sql` (and `sqlFaltas`). It runs them with `SQL.Q` and `SQL.Parameter(Of Integer)("IDTurma", IDTurma)`. Visual Basic treats identifiers as case-insensitive, so inside this method `SQL` names the local string `sql` and not the query helper class. `SQL.Q` then looks for a member `Q` on a String, which fails to compile or at best resolves to the wrong thing. The `FaltasPossiveisTableToIgnore` call has the same problem, because it also sits in the scope where `sql` is declared. The fix is to write out the full name `GalmelioMais.Core.SQL` at both call sites, and for both `Q` and `Parameter`. Renaming the local would also work. But the string is built across many lines and its name reads naturally, so qualifying the four references is the smaller change. The AuxiliosService methods that also declare a local `sql` need the same treatment. A method that builds its string in `strSQL`, such as `GetTabelaFaltas`, can keep the short `SQL.Q`.

The second issue is the recovered-lesson loops. In three places, the daily-grid branches and the later summary branch, the code walks `Planos.Where(Function(x) x._DataInicioSumario.Date = dia.Date)`. For each match it increments `TotSumariosQueRecuperaram` and adds `US.CalculaDiferencaEntreHoras(rec._DataInicioSumario, rec._DataFimSumario)` to the timespan. `_DataInicioSumario` is used as a start time for the duration calculation. Its date part is probably not the summary's calendar date; it may be a time-of-day value on a default or unrelated date. When that happens, the filter against `dia` misses the lesson or lands it on another day.

The DTO also exposes `_DataSumarioDate`, which by its name holds the date of the summary itself. I'll filter on `_DataSumarioDate.Date = dia.Date` in all three loops. I'll keep `_DataInicioSumario` and `_DataFimSumario` for the duration, since those are the right inputs for `CalculaDiferencaEntreHoras`. Only the day assignment moves; the count and timespan accumulation stay as they are. I still need to check how the DTO fills `_DataSumarioDate` in `DictPlanosRecuperadas`, to confirm it is always set. A default date there would make a recovered lesson silently vanish from every day.

Edge cases: a lesson whose start and end straddle midnight is still assigned by its summary date, which is what the sheet shows. When recovered lessons are not requested, `DictPlanosRecuperadas` stays empty, so `Planos` is empty and the loops add nothing. That behaviour is unchanged. The `.Date` call on `_DataSumarioDate` is harmless even if the value already has no time part.

Nothing else in this method should need to change. The GROUP BY clauses and the dictionaries built from `ActivitiesByTurma` are unaffected by qualifying the helper's name. It is still worth searching the other partial-class files of this service for further `SQL.` calls made where a local `sql` is in scope. Any other `_DataInicioSumario.Date` comparison used to bucket by day should also be checked.

A test should take a class with a recovered lesson whose summary date is a specific day. The lesson's start value should carry a different date part. The test should check that the printout counts one recovered summary on the summary's day, with the right duration, and none on any other day. This should hold in both the daily and the summary branches. A second check is simply that the service compiles and that the activities and absences queries return rows for a known `IDTurma`.